In the scrolling-text draw loop, the local holding an array position is called `currentString`. It sits next to `currentStringPos` and reads like a string value, which makes the indexing logic harder to follow. Give it a name that says it is an index, with drawing behaviour unchanged.

Each iteration computes `currentStringPos - i`. If the result is below 0, the method returns. Otherwise, when the value is within `strings.Length` and the entry is not null, it measures that entry with `font.MeasureString`, scales it by `fontScale`, centres it against `ContentLayout.Width`, and draws it at `yPosition`. Apart from the negative and bounds checks, the value is only ever used as a subscript into `strings`. Calling it `currentString` suggests it holds text, and it is easy to mix up with `currentStringPos`. Both make the bounds check and the null check harder to read than they should be.

I'll rename it to `stringIndex` at every use: the declaration, the negative check, the bounds and null checks, the measure call and the `DrawString` call. This is a pure rename, so the early return, the blank rows for out-of-range or null entries, and the colour and alpha handling all stay the same. The variable is local, so nothing outside the method depends on it. I still need to check the rest of the loop body for any leftover uses. No new test is needed. Existing rendering or scrolling checks should pass unchanged, and a clean build confirms nothing was missed.